When a cashier enters a zero or negative quantity on a transaction line, the POS shows "Số lượng phải > 0" but leaves the bad value in the row. The line should revert to a valid quantity of 1, so the grid never holds an invalid quantity.

Right now the handler reads goods_id, sizes and qty from the TransDetail row. If qty is zero or below, it shows the message box and returns early. The stock check and the totals are skipped, but the invalid number stays in the cell. So the row keeps showing, and probably later saves, a quantity that the message has just rejected, and the totals are never brought back in line with it. The code's own comment says as much.

I'd rather not restructure the validation. I only need to write 1 back into the "qty" cell of e.RowHandle with TransDetail.SetRowCellValue after the message and before the return. One thing still needs a look: setting the cell may fire this same value-changed handler again. With qty now 1, the second pass should take the normal branch, so the stock check and totals would probably run for the reset value. I also update the comment. A test should enter 0 and then -1, and check that the message appears and that qty ends up as 1.